Turning on "start automatically" in system setup does nothing for a fresh user whose registry has no per-user Run key yet. No startup entry gets written for them. The setting should take effect for any user, including brand-new profiles, without needing machine-wide rights.

Right now the auto-startup code opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with OpenSubKey(..., true). For a user whose profile has never had that key, OpenSubKey returns null, so the GARSAVOLearningManager value is never written (or the code fails inside the try). Switching to CreateSubKey covers both cases. It opens the key writable when it exists and creates it when it doesn't, still under the current user only. I considered checking for null and then creating, but CreateSubKey already does exactly that in one call.

The test for saving the setup dialog should start from a missing Run key. It deletes the key when it holds no value but our own, so other values are never destroyed. It then ticks jchkAutoStartup, saves, and checks that the INI has AutoStartup=True and the Run value ends with " 1". It also checks that a reopened dialog shows the box checked. At the end it calls SetAutoStartup(false) to clean up.